Game state held in statics survives from one test to the next. Today only the portal tests clear it, and they clear too little: the view queues and the card tap lock also carry over. So the new Main-scene rule and job tests can see state left by earlier tests. Every test built on the shared game test base should start from a clean game.

The shared base constructor sets a fresh persistent data path and calls Engine.Reset, and Dispose calls Engine.Reset again. That is not enough. Static state lives outside the scene: the EncryptModel and FightGameData singletons, FightMatchData, PlayCountModel.mContinueWinTimes and UndoMgr.isUndo. Today only the portal test class clears these, in its own constructor and Dispose. Base also keeps static view queues (defaultQueue, tipQueue, permanentQueue), and CardOperation has a static clickIntervalTime that probably gates taps. If a test ends with a view queued or a tap still locked, the next test starts wrong. The new rule and job tests drag and click cards heavily, so they would hit this.

I will move the reset into the base constructor and widen it to cover the queues and the tap lock. The portal class can then drop its copy. These fields are private statics, so I set them by reflection: null for the singletons and queues, false for clickIntervalTime. I still need to check that null is an acceptable "empty" state for each queue and that the game rebuilds it lazily. Tests should pin down that a card job run after a portal job still accepts its first tap, and that views open in the right order.